There is no test today showing that the stage 1-3 enemy (STG_0103) guards on its turn instead of attacking, or that its guard icon counts the remaining turns down and then goes away. I want an end-to-end test that plays into that stage, plays turns that hit nobody until the enemy's turn comes, and checks that the enemy applies its guard (skill 401) with a duration of two and leaves the player unhurt. It should then check that the count drops to one, and that once the guard ends the enemy attacks and the icon and buff are gone. This keeps a regression from going unnoticed.

The existing tests in this class drive a real game session through helpers such as Sortie, Do, Until, Drag and Enemy, and they assert on player and enemy ability values. Nothing covers the STG_0103 enemy's behaviour on its turn. That enemy guards first, which shows up as a Buff_Defender and a skill icon in its status bar, and only attacks later. To see this, the test has to reach the enemy's turn without the player damaging it. Otherwise the HP and AP values would be hard to predict, and the enemy might die or react differently.

So I need a "calm" move: a drag that places the next blocks and merges nothing. The next block levels come from NextBlockManager.Instance.currentNumbers. I list chains of adjacent empty cells with the same length as that list, starting from GetAllEmptyBlock, and take the first chain where no placed cell would join a group of three or more equal-level blocks. I check that with a flood fill, using a level function that treats the chain cells as already holding their new levels. Three is my guess at the merge threshold, and I should confirm it against the puzzle code.

After the drag, the move waits until turnCount has gone up and the puzzle state is back to WAITING. The caller can pass its own done condition, because the enemy's turn is where I want to stop and look, before the turn settles. A simpler option would be dragging a fixed path, but the board is random, so a fixed path would merge some of the time and make the test flaky.

The recursive search could blow up on a long queue, but the queue is short, so it is fine. If no calm chain exists, First will throw, which fails the test loudly rather than silently. That seems acceptable.

The test itself clicks through the title card and the dialogue skip, then waits for the PUZZLE state. After ten calm moves, the enemy should have 56 HP and 10 AP. On the next move it waits for an icon to appear, and checks that the icon's SkillId is "401", its duration text reads "2", and the player is still at max HP. It also checks that HasBuff(typeof(Buff_Defender)) is true. It then waits for turn 12 and expects "1". After one more calm move, the player's HP is below max, the icon list is empty and buff 401 is gone. The numbers 56 and 10 are my reading of the stage data and need to match it.